The tab-switching code in IdleDefense, along with several skill and reward call sites, is cluttered with redundant casts such as (float) on tab heights and (float)((double)…) on AoE values. They add noise and hide intent. Remove them without changing any behaviour.

When a tab becomes active or inactive, the code resizes its background RectTransform. It keeps sizeDelta.x and sets the height from mHeightActiveTab or mHeightInactiveTab, each wrapped in an explicit (float) cast. Other call sites show the same habit. The AoE passed to LogicGeneral.getEllipseRange goes through float to double and back to float, a reward amount is cast to float, and a null argument is cast to Transform. These casts do nothing useful. They make the reader wonder whether a conversion matters. I expect the height fields are probably already float, or at least implicitly convertible to the float the Vector2 constructor takes. I need to confirm this before dropping the cast.

The approach is to delete the casts and leave every expression otherwise as it is. The risk points are overload resolution and narrowing. If a height field were double, removing the cast would stop it compiling. If collectRewards has more than one overload, a bare null could become ambiguous. So I have to check the field types and the collectRewards overloads. A build check and a quick look that tab heights still switch correctly should confirm nothing changed.